In the example scene, tapping a locked zone does nothing. The player cannot see the zone's unlock terms or start the unlock. A tap on a zone that can be opened should show its price, reward and time, plus an unlock button, or else explain why it can't be opened yet.

AddZones builds each Area as a plain child object of the zones root. It fills the Area from the JSON, positions it, adds it to the AreaManager, and gives locked zones a border. The Area now handles taps through IClickable, and GameCamera sends the tap to whatever object was pressed. A pointer raycast only reaches an object that has a collider, though, and these zone objects have none, so no tap can land on them. I'll put each Area on LayersManager.areaLayer and give it a BoxCollider sized to area.Size.

The layer probably matters for the camera's raycast mask, so I shouldn't leave the default layer. I'm adding the collider to every zone, unlocked ones too. OnTap itself returns early when EnabledForOpen is false, so I don't need to filter here. One thing still needs a look: whether the collider on a zone's root could take taps meant for the MapObjects or the thicket inside it.

The tests tap the area's own GameObject. They should pin down two cases. The meadow shows its time and unlocks through the dialog button. The second zone refuses until there are enough residents.